The score and time leaderboards break when fewer than ten players have entries. Filling either board reads ten rows regardless, so a short board fails in the response callback. Both boards should show however many players the answer contains, up to ten.

In LeaderBoardManager, both response callbacks clear their board (ScoreLeaderBoard and TimeLeaderBoard), then loop a fixed ten times. Each pass indexes leaderboardResponse.Body.UsersProfile[i] and adds a row ranked i + 1. The existing comment says it outright: with fewer than ten players the index runs past the end of UsersProfile inside the callback. That throws partway through and leaves the board half filled after it was cleared. The fix is to bound each loop by UsersProfile.Count. The request probably asks for ten, so the count should already stay at or under ten. I'd rather trust the response than add a Math.Min with a hardcoded 10, although I still need to check that the request size really is ten.

The rank stays i + 1, so rows are still one-based and in response order. An empty list now just leaves the board cleared. I still need to look at userProfile.Scores[0], because a profile with no scores would fail the same way. Tests should feed each callback fewer than ten profiles, zero profiles and exactly ten. Each time they should check the row count and the ranks, and that no exception is thrown.